In split-screen duels, each player's view is supposed to show the enemy-facing touch-mode parts of the opponent's tokens, such as the enemy number. Instead they are always rendered on the owner's own layer, so the opponent never sees them. The layers need to be fixed and the fix covered by a test.

The token UI's Start assigns the friendly touch-mode parts to token.Player.PlayerLayer and the enemy parts, such as touchModeTargetLineEnemy, to token.Player.OtherPlayer.PlayerLayer. It then calls UnityHelper.AssignLayerToHierarchy on the whole gameObject with the owner's layer. That last call overwrites every individual assignment, so all the enemy parts end up on the owner's layer. I could skip the enemy children when setting the hierarchy layer. It is simpler to move the hierarchy-wide assignment to the start of Start and let the specific assignments run after it.

The existing two-player test in the tests file already checks the culling mask and token counts. I'm adding checks on the first red token: its TouchNumberEnemy child must be on Players[1]'s layer and its TouchNumberFriendly child on Players[0]'s layer. These pin the ordering bug directly. A regression would put both children on the same layer and fail the test.